The MoveToDest action names the entity it moves `thingToMove`, and its constructor parameter `thing`. That is vague and reads poorly next to the rest of the game code, which talks about units, players and matches. Rename them so the intent is clear to whoever reads the action. The behaviour of moving ships and other units must not change in any way. This is part of a wider pass to make local names in the match actions more descriptive.

MoveToDest stores the moved entity in a private field `thingToMove`, filled from a constructor argument `thing`. `execute()` checks whether that entity's IronType is Ship. If it is, and the destination is a Port, it yields a Move to the destination. If the destination is a land area that has a port according to IronAttributes.HasPort, it yields a Move to that area's Port. Anything that is not a ship gets a plain Move to the destination. The word "thing" tells a reader nothing about what is being moved, and in this game it is always a unit. So I'm renaming the field to `unitToMove` and the parameter to `unit`.

This is a rename only. I'm keeping the type as the generic Canis Entity rather than narrowing it to a unit type, because that would change the constructor's contract for callers. The ship/port branching, the HasPort default of false and the Targeting calls stay exactly as they are. The field is private, so no other file can touch it. Callers pass the argument by position, but I still need to check for any named-argument use of `thing`, since renaming the parameter would break it. No new test is needed. Existing tests for ships moving to ports and land areas, and for non-ships moving directly, should still pass unchanged.